The snake mini-game and the Red Hands and monkeys mini-games have no tests for their pause, revive and end screens. Breakage there goes unnoticed: a HUD that stays visible under the pause menu, a revive that does not bring the HUD back, a record or coin total saved wrongly at the end, sound that keeps playing while paused, or a double-coins button that never reaches the store. I want these flows covered from the player's side, through the real buttons, and I want the test scenes set up fully enough that the HUD behaviour can be checked.

The mini-games tests cover the chicken game's score and coin payout, but they do not cover the snake (Igra8) or the Red Hands (Igra10) and monkeys (Igra3) screens. For the snake, the test scene builder creates ReviveEkran and PauzaEkran under their controllers and gives the pause and end screens a loader. It does not give the revive or pause screen the ceoHUD reference that the flow controller holds. So any check that pausing hides the HUD, or that reviving shows it again, has nothing real to act on. Probably the screens would fail or skip that step. The first thing I do is pass protok.ceoHUD to both screens in the scene setup.

The snake game itself is not in the project, so nothing in play would open the pause or revive screen. I considered setting the screen objects active directly. I prefer calling UpaliPauzaDijalog and UpaliReviveEkran on KontrolaProtokaKrozEkraneZmija, because that is how the game would reach them, and it also exercises the controller's own logic. Before reviving I set the run's values in KomunikacijaZmija: trenutanSkor to 40 and brojKoina to 12. That way the end screen has known numbers to show and save.

For the snake test, I want to pin down the following:
- Pausing hides ceoHUD.
- ResumeDugme1 closes PauzaEkran and clears KontrolaDijalogaZmija.DijalogPrikazan.
- YesDugme on the revive screen closes it and brings the HUD back.
- A second revive answered with NoDugme leads to the end screen.
- The end screen shows 12 coins and a highscore of 40.
- highscoreZmija is stored as 40, and the saved brojKoina grows by exactly 12.

I read the starting coin count first and compare against it, so earlier tests don't disturb the result.

For Red Hands, the real buttons do most of the work. The test checks these steps in order:
- The start screen is up.
- PlayDugme starts the game.
- PauzaDugme shows PauzaEkran, and sfxSounds[2] on kontrolaZvukaRedHands stops playing.
- Resume returns to GameplayEkran and that sound plays again.

The hands gameplay is also missing, so I call UpaliEkran(4) on kontrolerEkrana, which is what the game would do when it ends. I then expect CoinsScoreTXT to read 50 and the coins to rise by 50.

After that, QuitDugme and Igra3 should land in scene 9. There I only have the monkeys' screens. I open the pause and end screens by activating them and check two things:
- Resume hides the pause screen.
- DoubleCoinsDugme results in a BuyDoubleCoins call on AndroidJavaObject.

The edge case I care about here is that pressing double coins does not credit anything right away. The coin total must stay at the original plus 50, so the purchase request alone cannot add coins.